Several error messages are built with string.Format, and the arguments are wrapped in an explicit new object[] { ... } array. This appears in the network code's exceptions and in the dispatcher's remote and local call errors. The array adds noise and makes the message construction harder to read. The goal is to pass the arguments directly, so the code is cleaner and the exception text and behaviour stay exactly the same.

Today each of these string.Format calls wraps its values in an explicit object array. Examples are the NetworkException messages built from StringTable.Get(11838), 12206 and 12266, and the DispatcherException messages about calling remote or local methods. string.Format already takes a params object[] and has overloads for one, two and three arguments. Passing the values directly therefore produces the same formatted text, and the array wrapper is pure noise. I will pass the file name, ex.Message, the received data's type name, Id and _callStackLevel straight through as arguments, keeping their order so each placeholder still gets the same value.

The edge case to watch is a single argument whose static type is itself an object array. Unwrapping it would change binding, because the array would then be spread into several arguments instead of filling one slot. None of these calls passes an array, so it does not apply here. Inner exceptions and the message text must stay untouched. No new tests should be needed, though a check that one of these exceptions still carries the expected formatted message would pin the behaviour down.